Loading the client settings should never change the settings file. Today, reading the config rewrites the file while it is still being read. When the file cannot be read or parsed, the user's stored settings can be replaced by defaults. A first run with no file should still get a defaults file, and later changes should still be saved.

Right now `Instance` builds the singleton through `LoadConfig` inside the lock. `LoadConfig` deserializes `AppConfig` from the stored JSON. That goes through the public setters, and each one calls `SaveConfig`, so the file is rewritten partway through being read. When reading or parsing throws, the error only goes to the console and a default instance is used. Its setters also call `SaveConfig`, which is probably how a bad file gets replaced by defaults. The cause is that `SaveConfig` writes no matter which object calls it. I could suppress saving during deserialization with a flag. A simpler rule is that only the published instance writes. So `SaveConfig` returns early unless `this` is `_instance`. That covers both the object being deserialized and the fallback defaults.

A missing file still needs a defaults file. After `_instance` is assigned, I call `ReinitializeFile(false)`, which I expect to write only when no file exists yet. I still need to check exactly what its flag means. A corrupt file is then left untouched. Tests should check four things: a valid file is not rewritten on load, a corrupt file keeps its exact contents, a missing file gets created, and a setter on `Instance` still persists.